When a regular customer is selected and the player clicks somewhere that cannot be resolved to a floor location, the customer is still ordered to walk to a stale or default destination. A failed click should issue no go-to command, and the input should not be reported as handled.

Today the click handler calls CheckIfDestinationExists, which raycasts against a floor plane. On a hit it stores the point in _targetDestination and plays the GoTo VFX. On a miss it only logs "Couldn't determine click location". Either way the caller then calls ReplaceGoTo with _targetDestination and returns true. So on a miss the customer is sent to whatever point the last successful click left behind, or to the default value if nothing ever hit.

I'll make the check return a bool: true on a hit, false in the else branch. The caller will return false without touching the command executor when the check fails. I'm keeping the field-based result rather than reworking it into an out parameter, so the change stays small. Returning false probably lets other clickables or input handling take the click, though I still need to check how callers treat that value. A test should cast a ray parallel to the plane or away from it and assert that ReplaceGoTo is not called and that the result is false.